Two doc comments in this view model say things are unused "in the code shown". That phrase reads as if the comment describes a partial listing instead of the project itself. Reword both comments so they state plainly what each member does, without that qualifier.

The XML summary on savedOldConfigs says the list is filled on navigation but never read "in the code shown". The summary on ApplyEffectsValue says the method builds entries for outputs 0 to 15 with no Address, Output or Type set, and that it is not called "in the code shown". The qualifier refers to some excerpt, which makes no sense to someone reading the source file. I want each comment to make a direct claim about the member. For the field, "set on navigation but never read" also describes the behavior more precisely than "filled".

Before I make the wording that firm, I still need to search the whole project for reads of savedOldConfigs and for callers of ApplyEffectsValue, for example a binding or another class. Only comments change, so behavior stays the same and there is nothing for a test to check. A build confirms the XML doc comments are still well-formed.